If a settings page is opened without a Maevex password, its edits are refused. When the user then gives the password and applies at once, the apply still fails. It works on the stale snapshot with no privileges instead of the units re-read with the new password. Applying right after entering the password should succeed.

Today the MaevexPassword setter stores the value on MaevexController and starts Monitor.RefreshAllAsync. It attaches only a logging continuation for faults and discards the task. Nobody can wait for that refresh. The credentials flow in the view model returns true as soon as the password differs from the known one. The apply that follows then reads privileges from LatestSnapshot, which a page with edits keeps, and that snapshot was taken without a password. I'll keep the refresh task in a public property, MaevexPasswordRefresh, with a private setter. It starts as Task.CompletedTask so callers can always await it, even before any password is set.

The view model waits with Task.WhenAny so a faulted refresh doesn't throw there; the failure is already logged. Then it takes the unit matching its Uuid from Monitor.Units, or falls back to the old snapshot. A test should clear the password, reactivate, edit a value, supply the password and check that ApplyAsync fully succeeds.